The layer stack manager's stack panel checks a substack type value that the current substack type enumeration probably no longer has under that name, so the code does not build. The "stack in use" checkbox and the Delete Stack button and menu item need to key on the board-region stack kind again. Only stacks of that kind that no board primitives use should be deletable, and only those should show as not in use.

Two places decide things from the selected stack's SubstackType. The in-use checkbox is checked when the type is not the template kind, or when the stack or one of its layer contexts is used by board primitives. Delete (button and context menu item) is enabled only when masterStack.Substacks holds more than one stack, the type is the template kind, the stack itself is not UsedByBoardPrimitives, and no layer of MasterStack.Layers has a context from GetLayerContext that is used by primitives. Both compare against LayerSubstackType.TemplateStack, and that kind is probably named BoardRegionLayerStack in the enumeration now. The sibling renames in this build point the same way: GraphicsViewMode.ThreeDimensional and BuildupType.Custom. I could add a TemplateStack alias to the enum, but two names for one value just spreads the confusion, so I point both checks at BoardRegionLayerStack. The "template stack" wording in the comments can stay as the concept's name.

The delete line reads SelectedStack without a null check, unlike the move-left line, so that needs a look. Tests should cover four cases. An unused board-region stack among two or more stacks is deletable and unchecked. A used one, directly or through a layer context, is checked and not deletable. Other types are always checked and never deletable. A lone stack is never deletable.